When an invoice table has a row whose unit or quantity cannot be read, the save routines (sales, the Solvatia sales variant and purchase) skip that row without saying so. The "some rows are faulty, continue?" prompt then never names it, and the user cannot tell why the invoice is short. Each such row should be reported by row number as a unit error or a quantity error. Line COM objects should not pile up across rows. The Solvatia report text should describe only the latest call, not a leftover refusal from an earlier one.

Today, in the row loop of faturaKaydet and faturaKaydetSolvatiaOzel, the catch blocks around setting the unit and the quantity just break. They add nothing to hata or istisnalar, so the existing "Bazı Satırlarda Hatalar Oluştu" confirmation lists nothing for those rows. Each row also assigns a fresh Fatura.kalemYeni result to fatkalem and drops the previous COM reference without releasing it. The Solvatia variant has a second kalemYeni call for the extra line when ekkdvvar is set, which leaks the same way. faturaKaydetSolvatiaOzelrapor is a static that is never cleared on entry, so a "Belge numarası zaten kayıtlı" text from one call is still there on the next.

In each catch I want to bump hata and append "N.Satırda Birimi Hatalı!" or "N.Satırda Miktarı Hatalı!", with N as i + 1. That feeds the existing prompt rather than adding a second dialog. Before every kalemYeni I release the old fatkalem and set it to null. Wrapping each line in its own using-style block would reshape code that assigns fields one by one. The last line still holds a reference after the loop, so I need to confirm it is released in the tail of each routine. I also need to check that faturaAlisKaydet gets the same treatment. The report is reset at the very top of faturaKaydetSolvatiaOzel, before the try, so every path starts clean.

The test should feed a table with a bad unit in one row and a bad quantity in another through all three routines. It should assert the exact combined message appears once per call and that the invoices are still saved. It should then check that a further ReleaseComObject on every recorded line returns -1, which shows the library already released them all. Last, it should show that a refused duplicate number fills the report and a following successful call leaves it empty.